The corner-rounding check in the Illustrator integration test passes too easily. It accepts any anchor list that contains "13:" or "10:" anywhere, so a wrong result still passes. The check should prove that the top-left corner at (10, 90) was replaced by tangent points exactly 3 mm along its two edges, at (13, 90) and (10, 87).

The test builds a string of the path's anchors in millimetres, each rounded to one decimal and written as "x:y", joined by spaces. It then checks with `pts.Contains("13:") || pts.Contains("10:")`. That is almost meaningless. Any anchor whose x is 10, such as an untouched corner at (10, 90), or whose x merely ends in "10", satisfies it. The `||` also means only one of the two tangent points needs to be present. The label "13/10 ve 10/87" hints at what was intended, but the test never enforces it.

I will split `pts` on spaces and require both exact tokens "13:90" and "10:87". Matching whole tokens avoids substring accidents such as "113:90". Requiring both with `&&` proves the corner was actually cut on both edges. Rounding to one decimal already absorbs tiny floating error, so exact string equality is fine. I will also update the check label to the "x:y" form and expand the comment to state the geometry. `pts` remains the detail text, so a failure shows the actual anchors.